Across the codebase, several local variables carry one- or two-letter names such as `me`, `a`, `b`, `c`, `j1`, `p0` and `nums`. When reading validation and restore paths, you have to trace each one back to see what it holds. Rename them to descriptive names, with no change to behaviour. The goal is to make backup, sync and validation code easier to review.

In the backup reader, the manifest entry fetched from the zip with `GetEntry("manifest.json")` lives in a variable called `me`. It is null-checked and then passed to `Read(me, 600000)` for deserialization into `BackupManifest`. The name reads like the pronoun and says nothing about the zip entry it holds. I am renaming it to `manifestEntry`. That matches the "manifest" wording the file already uses and sits next to `m`, the deserialized manifest. I am leaving `m`, `f` and `dummy` alone because their scope is short and their types make them obvious. Renaming everything would add noise without adding clarity.

This is purely a rename. The entry-count bounds, the duplicate-name check, the `Descriptif absent.` exception and the 600000 read limit all stay exactly as they are. The same pass covers the other opaque locals: the sync account files, the sync-before backup folder, the production test JSON, the migration loop variable, and the activity range flag. In the test, `j1` is also used later as a backup source, so every use has to be renamed together. No new test is needed. The existing backup round-trip and production serialization checks should keep passing unchanged, which confirms that nothing but the names changed.